The header and cookie accessors on the X2 HTTP response wrapper each put their value in a throwaway local and then return it. The request is to tidy these methods into direct returns. Behaviour must not change at all, so the wrapper is easier to read and matches the cleanup being done elsewhere in the core.

Each of GetSingleHeaderValue(int), GetSingleHeaderValue(string) and the two GetSingleCookieValue overloads calls CheckDisposed and then reads from _response. That means Headers[index], GetResponseHeader(name), or Cookies[index] / Cookies[name] followed by ?.Value. The result goes into a local that serves no purpose before it is returned. I plan to return each expression directly. Here that is better than adding more guards or reshaping the API, because the aim is readability only. The null-conditional on the cookie stays, so a null cookie still gives null.

The edge cases have to stay exactly as they are. CheckDisposed still runs first. Indexing past CookieCount still throws rather than returning null, as the existing comment notes, and I keep that comment. Nothing else in this file depends on these locals. Tests should pin down that a missing header or cookie returns null, that an index past the range still throws, and that calls after dispose still fail.